Effects spawned by the effect manager with a positive timeout never go away. They linger until something else destroys them, so hit and explosion effects pile up in the scene. An effect given a positive timeout should remove itself once that many seconds have passed.

Today AddEffect takes a timeout and has an `if (timeout > 0)` branch, but the branch is empty. Its doc comment even admits that a positive timeout has no effect. The class already has an `autodelete(GameObject g, float timeout)` coroutine, documented as destroying g after timeout seconds. Nothing starts it, and its comment says it has to be run with StartCoroutine. So the fix is to call StartCoroutine(autodelete(g, timeout)) from the empty branch. I'll reuse that coroutine rather than add a new timer or a per-object component. The manager is a MonoBehaviour, so it can host the coroutine. The two doc comments get updated to match.

Edge cases: the name "null" spawns nothing, so it presumably returns before this branch and needs no timer. A timeout of zero or less keeps the current behaviour, where the object stays. A test should spawn one effect with a timeout and one without. After running the clock a little past the timeout, the timed one should be destroyed and the other should remain.